Tapping YES on the ticket dialog twice in quick succession uses up two tickets instead of one. The displayed ticket count is also wrong when a player holds both ticket item types (1000 and 1001): only one type's quantity is shown, and after use it reflects a single item's count. A double tap should consume exactly one ticket, and the count should show the combined total.

OnClickTicketDialogYes starts a new UseTicketCheck coroutine on every tap, with nothing to stop a second tap from starting another. Each coroutine runs the full item lookup and use, so a fast double tap spends two tickets. I'll add a guard flag in TicketCheck that the handler sets and that blocks re-entry. Then every path that ends without using a ticket must clear it. When the coroutine finds no usable item (useItemFlg stays false), I clear the flag and leave right there. Otherwise it would go on to wait on WebAPI.itemUse_bool, probably forever, and the dialog would be stuck.

The count also needs fixing. The loop over WebAPI.item_list assigns ticket_count for each matching "1000" or "1001" row, so the last row wins. I reset it to zero and sum both types. On the WebAPI side, itemUse overwrites ticket_count with the server's "cnt", which looks like that single item's remaining quantity. I'll decrement the summed total instead, and set itemUse_bool only when "cnt" is present. The test should double-tap YES with two tickets and assert that exactly one item is consumed and the scenario loads.